The medley/playlist job tests leave J44 unchecked: nothing proves that pressing Delete on a selected medley segment, and confirming with OK, actually removes that segment from both the displayed selection and the full medley list. Please extend the existing save-and-reload segment test to cover this. That test already creates a song with two segments, so it is the natural place. While there, the repeated "start-end" formatting of segment times makes the assertions noisy, and several comments are long-winded. Tidy both so the file stays readable as more jobs get covered.

The segment test in MedleyPlaylistJobsTests binds the music list to a song via Songs, clicks メドレー追加 to get a second segment, types its times, saves with UpDate_メドレー設定, and reloads with SetData_メドレー設定リスト_データベース. It then asserts that two rows for seg.mp3 come back, 00:00:00-00:03:20 and 00:01:00-00:02:30, and that the database holds two rows. That is J40, J43, J41, J48 and J39. J44, deleting a segment with the Delete key, has no coverage.

Appending J44 to the end of this test is cheaper than writing a new test. At that point a song with exactly two known segments already exists in lstMusicMedleyAll. A separate test would have to repeat the add, type and save steps. The cost is that one test now checks more, but the comment lists the jobs, so a failure still points to the right place.

For the deletion I call Songs("seg.mp3") again so the medley pane reflects the reloaded rows. I clear MGrid's selection and select row 1, the second segment. Then I raise OnKeyDown with Keys.Delete inside Answer(DialogResult.OK, ...), so the confirmation box is accepted and doesn't block. Removal from the full list goes through the counted merge task, so I need WaitMerge afterwards. Without it the assertion could read the list before the window's thread finishes the merge. The check is on lstMusicMedleyAll filtered to seg.mp3, and it must contain only 00:00:00-00:03:20. That proves the selected row went and the other stayed. The job wording says the segment leaves both the shown and the full list. Asserting on the full list after the merge covers the end state. I might also check Segs, but the full list is what persists.

Probably worth a look: whether the Delete handler reads the selection from MGrid's selected rows or from the current cell. If it uses the current cell, selecting row 1 alone might not be enough, and the test would delete the wrong segment or nothing. The assertion would catch that either way. Also, row order in the grid should match メドレー番号, which earlier asserts confirm as {1, 2}.

The expression that joins メドレー開始時間, "-" and メドレー終了時間 now appears in four places, and the new assertion would make five. I'll add a Shared Function Span taking ET_ミュージックメドレー設定, so callers can write Select(AddressOf Span). I leave the J45/J46 assertion alone, because it also folds in 使用可否 and 再生速度 and Span doesn't fit it.

The comments on the Songs binding, WaitMerge, the merge-query test and the playlist test are long. I'll shorten them without changing what they say: Dispose restores the music list, the merge is a counted task finished on the window's thread, the selection wins while other rows stay and new ones join, and same-file rows get branches 1 and 2. The segment test's header gains "(+ J44)". No other files need to change for this.